Several things go wrong in the backup and reporting code. Backup file names come from the first 20 characters of the current date and time, and that fails with an exception on machines whose culture produces a shorter date string, so the backup cannot proceed. A catch block closes the connection and then silently swallows the error, so failures look like successes. The dynamic report SQL also declares @Columns far too small, and it truncates when many columns are built. Backups should name files correctly in any culture, real errors should reach the caller, and report column lists should not be cut off.

ReturnBackupFileName, and a second place further down that builds a name from value up to its first dot, both call DateTime.Now.ToString().Substring(0, 20). The comment even says it throws ArgumentOutOfRangeException when the formatted string is shorter than 20 characters. That depends on the machine's culture: short date formats or shorter time formats can come in under 20 characters. I will take the string first and then cut it to Math.Min(20, h.Length), so a short string is used in full. I am not switching to a fixed format string such as ToString with an explicit pattern. That would be cleaner, but it would change the names produced on existing machines and could break anything that matches older backup files. The slash, colon and space stripping stays as it is, and I will update the comment to describe the new behaviour.

In the catch around the command execution, the code closes sqlCommand's connection and then swallows the exception. Callers therefore cannot tell that the operation failed. I will keep the close and rethrow with a bare throw so the stack trace is kept. Callers of this method probably need a look to make sure they expect an exception now.

In the dynamic query string, @Columns is nvarchar(50). It collects column names, so any non-trivial set gets truncated and the generated SQL breaks. Making it nvarchar(max) fixes that.

Tests should pin down three things. A culture that produces a short date string must yield a name without an exception, and the usual 20-character cut must stay the same for long strings. A failing command must now propagate its exception to the caller.